The partial model classes for entity diagrams and the abstract flow hierarchy (activity actions, content node action flows, server screen flows, SMS preparation flows and standalone action flows) no longer build. Sealed overrides read kind accessors that nothing declares. Code refers to property descriptor caches and a local-variables backing store that do not exist. One lookup reaches collection metadata through the instance. These classes need to compile again and keep their current behaviour: each flow reports its kind up the hierarchy, and the LocalVariable kind still maps to the local variables collection. Related model files are getting the same repair.

Each abstract flow class here has a sealed override that forwards to a more specific accessor. AbstractActivityAction's AbstractStandaloneActionFlowKind returns this.AbstractActivityActionKind. AbstractStandaloneActionFlow's AbstractActionFlowKind returns this.AbstractStandaloneActionFlowKind. The content node, server screen and SMS preparation classes follow the same pattern. None of these classes declares the accessor it forwards to, so each override points at a member that does not exist. EntityDiagram and AbstractStandaloneActionFlow have the same kind of gap: they use state that is never declared.

The cleanest fix is to declare each missing accessor as a public abstract getter in the class that forwards to it, typed with the matching kind from ServiceStudio.Model.Flows. That completes the chain. A concrete subclass supplies its most specific kind, and every sealed override above it passes that value upward. Before I add them, I need to check that no other partial of these classes already declares these members, because a second declaration would just cause a different error. I could make the overrides non-sealed, or read the kind another way, but that would change the public shape of the hierarchy. Declaring what the overrides already expect changes nothing for callers.

AbstractStandaloneActionFlow also needs a private ISSSequence of Variables.LocalVariable as the backing store for its LocalVariables collection, since it implements IParent<LocalVariable>. EntityDiagram needs its three static List<IPropertyDescriptor> caches: specificProperties, inheritedProperties and propertyCollection. The same fix is going into ExecuteScriptAction, AbstractContentNode and AbstractAssert, which get the same trio. Following that pattern keeps the property-descriptor code uniform, and it probably fills those fields lazily. Since they start out null, I should confirm that whatever reads them handles the first access.

GetChildCollectionMetadataForKind in AbstractStandaloneActionFlow currently returns this.LocalVariablesCollectionMetadata. In these model classes, collection metadata is a static readonly field; AbstractAssert declares MetadataCollectionMetadata that way. C# does not allow reaching a static member through an instance, so this line should use the unqualified name. The identity check against AbstractScopedVariableWithDefaultValueKind<LocalVariable.Kind>.Instance stays as it is. As the comment says, it matches AcceptsKindInCollection, and other kinds still fall through to the base implementation.

The edge cases are mostly about keeping things consistent. Every concrete subclass of these abstract classes must now implement the new abstract accessor. If one does not, the build will flag it. That is useful, but I still need to check those subclasses across the project. The backing sequence for local variables probably starts as a shared empty sequence and is replaced when a child is added, as the AbstractAssert constructor comment describes for Metadata. I should check that this class initializes it the same way, so reads before any child exists do not hit null.

Tests should first confirm the code compiles. Beyond that, they should check that a concrete activity action reports the same kind through AbstractActivityActionKind, AbstractStandaloneActionFlowKind and AbstractActionFlowKind, and likewise for the content node, server screen and SMS preparation flows. They should check that GetChildCollectionMetadataForKind returns the local variables metadata for the LocalVariable kind instance and defers to the base class for any other kind. A property-listing test on EntityDiagram would also exercise the new descriptor caches.